The test for typedefs and qualified names has an enum case whose expected output also locks in an odd rewrite of `x or ::y` into `x orDorbevoGlobalScope.y`. That has nothing to do with the test's purpose. The case should check only that an enum-qualified name like `Color::Red` survives intact.

The enum row in TypedefsAndQualifiedNamesResolveInTheirScope currently feeds in `int c = Color::Red, d = x or ::y;`. It expects the enum body reformatted and `Color::Red` left as written. It also expects `or ::y` to come out fused as `orDorbevoGlobalScope.y`. The reason for that identifier is unclear, and the space after `or` is lost. So the row really asserts two things: that enum qualifiers are not resolved the way typedefs are, and whatever the preprocessor happens to do to a global-scope prefix after the `or` keyword. Only the first belongs under this test's name.

I could try to make the preprocessor emit something sensible for `or ::y`. That is a separate behaviour, and it belongs in its own test once the intended output is settled. So I am cutting the input down to `int c = Color::Red;` and keeping the expected enum formatting exactly as it is, trailing `    };` included. The row should pin down two things: `Color::Red` is not rewritten, and the enum block layout stays stable.